Design rule checking behaves wrongly in two ways. If one board has already been checked and the PCB time has not changed, a DRC instance for a different board that has never run returns early with no violations. Drill checks on pins also place the hole circle at the pin's location rather than its world position, so components that are placed or moved get their holes tested in the wrong spot. Every DRC instance should run at least once, and drill holes should be checked where they really are on the board.

Run returns early when forceRun is false and the static _lastDrcModifiedTime equals LastModifiedPcbTime. The existing comment already admits the flaw: the stamp is shared across every DRC instance. So after any instance finishes, a brand-new instance (say, for another board) sees a matching stamp and skips its first run. It never resets violations and never checks anything. I'll add a per-instance _hasRun flag and require it in the early-return condition. I'll set it right after the stamp is written at the end, so a run that throws still repeats next time, as the comment there intends. I could make the stamp per-instance instead, but keeping it static and adding the flag is the smaller change to the existing caching. Two already-run instances still share the stamp, and I'll reword the comment to describe that exactly.

Separately, the pin drill loop builds its Circle from cpPin.Location. The drill check most likely needs board coordinates, so it should use cpPin.WorldLocation. CheckPadAnnular just above it takes the pad itself, so I'm leaving that alone. Tests should confirm that a fresh instance runs even when the stamp matches, and that a hole on a moved component is checked at its world position.